In RadiationSource, the static cached PropertyChangedEventArgs for DBId and Uncategorised sit inside the Fields region, mixed in with the per-instance backing fields. Move them to the top of the class, ahead of the region, so shared static members are easy to spot. Behaviour must not change.

Right now the Fields region of RadiationSource holds the instance backing fields (name, isNobleGas, isCustom, modified and the rest) and, at its very end, two protected static readonly PropertyChangedEventArgs: ps_DBId, which takes its value from r.DBId, and ps_Uncategorised, which is built with the name "Uncategorised". These are cached event-args objects shared by all instances and by derived classes, not per-object state. Leaving them in that region makes the class look as if it holds more instance data than it does. I'm moving both declarations to the top of the class body, before the region, and keeping modifiers and initialisers exactly as they are.

The order of the two static initialisers does not change, and neither field depends on the other or on any instance field, so this has no effect. ps_DBId still reads r.DBId when the type is first initialised, same as before. Nothing else needs editing. Probably no new test is needed, because this only changes layout. The existing property-change notifications for DBId and Uncategorised should still raise the same names.